Several request-building methods in this class use local variable names that say nothing about what they hold: `sbfs`, `quit`, `postm`, `kg` and `ys`. Each one is really a request parameter, a signature input or a status code. This makes the signing and paging logic hard to follow and easy to get wrong when the parameter and its signature must stay in sync.

Rename these locals so each name says what the value is, matching the request parameter it feeds where there is one. The requests sent, the signatures produced and the return values must stay exactly the same.

Today the confirm routine keeps the value sent as the `rtype` parameter in a local called `sbfs`. It starts as "0" and becomes "1" once the first response's `key1` equals "200". The string fed to `jm_md5` is built in a local called `quit`: first `tjyf` plus that value, then the upper-cased concatenation of month, encoded `mm`, "1" and encoded `tjsjstr`. The paging query holds its URL-encoded DataTables payload in `postm` and sends it as `aoData`. The commit routine signs `fpdm + fphm + kprq + zt`, again through a `quit`. The last method stores the result of `Hqssq()` in `kg`, and keeps the dashed month that becomes `rzyf` in `ys`. None of these names explains the value, so a reader has to trace each one to the dictionary entry it ends up in.

The comments around the signing code stress that the signed text and the request parameters must match. That is easier to check when the local has the same name as the parameter. So I name the locals after what they feed: `rtype`, `aoData` and `rzyf` match their dictionary keys. The signature input becomes `signText` in both places. The status from `Hqssq()` becomes `ssqCode`, since it is compared against 1 and returned as-is when it differs.

I could pull the repeated escape-and-`ExecuteScript` call into a helper, or build the aoData string once from a page index. The code invites both, because the first-page and later-page payloads differ only in `sEcho` and `iDisplayStart`. I am holding off on both. Merging the two aoData builders risks a subtle change in the encoded payload, such as the `sEcho` of 1 versus 2n+1 or where the length value sits. The point here is readability with zero behaviour change, so every expression stays byte-for-byte the same. Only the identifier changes, including the backslash-before-quote escape order the comment warns about.

The edge cases are about names, not values. C# lets a local hide a field of the same name, and the confirm method already reads `this.tjsjstr` next to a local `tjsjstr`. So I need to check whether the class also has fields called `rtype`, `aoData`, `rzyf` or `signText`. If it does, any bare use of that name inside these methods would quietly start pointing at the local. I also need to confirm that no lambda or nested scope in these methods already declares one of the new names, which would fail to compile. In the confirm method, `rtype` is reassigned to "1" before the second signature, and that second signature must still be built from the reassigned value. Nothing else moves: the `rzyf` parsing still throws on a field shorter than six characters and falls into the existing catch that returns -1.

Every reference has to move with its declaration. That means the `rtype` entry in both dictionaries of the confirm routine, both `aoData` entries in the query, and the `Logger.Info("aodata:" ...)` line. It also means the `rzyf` dictionary entry and the `ExecuteScript` calls in all four signing sites. The comments already describe values by their parameter names, so they read correctly without edits.

A test should pin the outputs, not the names. For fixed inputs it should record the exact parameter dictionaries and `sign` strings each method passes to `SendPostRequest`: first and second confirm requests, first and later query pages, the commit, and the `rzyf` submission. Then it should assert they are identical before and after the rename. It should also check that a non-1 `Hqssq()` result is still returned unchanged.